The shout-out code, and several UI panels alongside it, still carries casts and `as` conversions on values whose static types already match. In ShoutOutManager these include enemies pulled from the monster enumerator, the per-model lists in NearEnemyList, dictionary keys, and the entries of `sayWhat`. The casts add noise, suggest the collections are loosely typed when they are not, and can hide a real type mismatch behind a silent null. Please remove them without changing how nearby monsters are grouped, filtered or made to shout.

When ShoutOutManager gathers nearby monsters, it reads each `enumator.Current.Value` with `as NpcEnemy`. It then pulls `NearEnemyList[m.dummyPlayer.modelId]` with `as ArrayList`, reads `enemy.Value` the same way while iterating `KeyValuePair<int, ArrayList>`, casts `enemy.Key` to int before adding it to `enemyDic`, and casts `sayWhat[shoutIndex]` to int before calling `Config.GetDictionary`. The foreach signature already shows that the key is int and the value is ArrayList. The enumerator over monsters probably yields NpcEnemy directly, and `sayWhat` probably holds ints. If so, every one of these conversions is a no-op left over from looser typing.

I'm dropping the conversions and leaving the logic alone. The null check `null != m` stays, so a null entry is still skipped. It just no longer doubles as a guard against a wrong type, which the compiler now catches instead. That is the real gain: an `as` that could quietly produce null turns into a compile-time guarantee. The inner lists are still untyped ArrayList, and I'm not converting them to typed lists here. That would touch the filtering that picks up to three speakers per model and ripple into `enemyDic`'s consumers, which is a bigger change than this tidy-up.

The same pattern shows up in other panels, such as the `TimeReward` iteration, the SoulRank and item lookups, the RoleType comparison, and the `funcPicture` `as string`, and I'm cleaning those up in the same pass. Each removal relies on the declared type already matching, so the build itself is the main check. Beyond that, a quick in-game check should confirm that nearby monsters still group by model, at most three per model shout, and the random and indexed shout lines still resolve to dictionary text.